The headless player's command language cannot simulate a finger dragging on the screen. The room editor's quad editor has the user drag the quad's corners onto the photo's back wall, so a test of the room-fitting flow cannot be scripted today. A command is needed that takes a target object and two screen points and drags one finger from the first point to the second on that target's transform gesture, moving over several frames so the editor sees a real drag.

The command dispatcher handles call, pause/resume, screen, frames and acceleration. Nothing in it produces touch input. The quad editor's PolyEditorUI probably reacts to a TouchScript ScreenTransformGesture, so I want a command that works that gesture directly. I don't want to fake raw touches. The command takes a TARGET and two X,Y points. It looks up the component with the existing Find, then gets the ScreenTransformGesture on it. If either is missing, it returns a "no active … with a ScreenTransformGesture" message, the same way other commands report a bad target. It calls BeginTransform at the start point with one pointer, then sends the delta in eight equal Transform steps with one Frames(1) between each, and finally calls EndTransform. Spreading the move over frames means the editor handles real incremental moves, not one jump.

To parse the points I reuse Convert with typeof(Vector2), which already turns text into values for call arguments. Convert starts by looking for a field named by the text on the component, and here there is no component. So Convert has to allow a null component and skip the field lookup when it is null. Call's behaviour stays the same. I also check for fewer than four words and return a usage string before anything else runs.

Other pieces are needed alongside this. The room editor prefab has to be set up the way the inspector sets it up: full-screen size, the starting quad, and RequireConvex. The ControlPointPrefab has to map to PolyEditorUIControlPoint. A test should build a corridor photo, drag each starting corner onto the back wall's corners, and check that the feedback reads BACKWALL. It should then apply the quad and check that the projected seams land where expected.